When saving a template through the API, a failed forecast-plan or ratio-plan save shows an error dialog, but the template is still marked as no longer dirty. The user is then told nothing remains unsaved, and their changes can be lost on close. The template should only be reported as saved when every save attempt that runs succeeds.

Right now UpdateApiForecastPlan sends the forecast plan when ForecastModel is set and the ratio plan when RatioModel is set. Each failure shows an error dialog. Then, as long as Parent exists, it sets Parent.IsDirty to false no matter how either call went. After a successful forecast save, UpdateForecastPlan marks the template dirty again, and this method then relies on clearing that flag at the end. So I can't clear the flag inside each success branch. The cleanest approach is a single local success flag that starts true and drops to false in either failure path, with the final clear gated on it. Both attempts still run, so a forecast failure doesn't skip the ratio save.

Some edge cases need care. If neither model is present, nothing is attempted, the flag stays true, and the template is marked clean, which is the same as today. If the forecast save succeeds but the ratio save fails, IsDirty stays true from UpdateForecastPlan, and that is the intended result. The comments that promise an unconditional clear need rewording. Tests should stub PluginService to fail each call in turn and check that IsDirty stays true. They should also check that it becomes false when both succeed.